The file-drop handler in the monitor control copies the dropped file paths through two local arrays. `fileList` is declared at the top of the method, and `arrFiles` is then assigned to it. This makes the loading loop harder to follow. I want a single, clearly named variable for the dropped files, with no change in behavior.

Right now the drop handler declares `string[] fileList` outside the try block. Inside the try it declares `string[] arrFiles` and fills it from `e.Data.GetData(DataFormats.FileDrop)` when the FileDrop format is present. Later, after the save prompt and after setting `FreezeMonitor`, it assigns `fileList = arrFiles` and loops over `fileList`. The two names refer to the same array, so the extra variable and the copy add nothing. The name `arrFiles` also says little about where the data comes from. `fileList` should only be used in the assignment and the loop, but I still need to confirm that nowhere else in the method, such as a catch or finally, relies on it.

I'll rename `arrFiles` to `droppedFiles`, delete the `fileList` declaration and the assignment, and index `droppedFiles` directly in the loop. Keeping `fileList` and dropping `arrFiles` would also work, but the new name states where the paths come from. The result is a pure refactor: the iteration order, the `updateSignals` branch and the per-file loading stay the same. A test only needs to confirm that dropping several files still loads each one in order.